The UI controls call the shared float animation helper and the rectangle drawing calls with inconsistent argument names. TextBox and TabControl pass responseSeconds/speed, the slider-style control passes tau/maxVelocity, and outlines pass borderThickness. Now that the helper and drawer use one naming scheme, these calls no longer match it. Every control, including TextBox, should use the same names so the code builds and reads the same way everywhere.

Right now TextBox.Update drives hoverBlend, focusBlend and caretAlpha through AnimateFloatChannel using named arguments responseSeconds and speed. Draw outlines the box with DrawRectangleRounded using borderThickness, set to 2 when focused and 1.2 otherwise. Other controls call the same methods under different names, such as tau/maxVelocity. The shared API is settling on smoothTime and maxSpeed for animation and thickness for outline width, so the old names in TextBox won't resolve.

The fix is to rename the named arguments in TextBox and keep every value as it is: 0.08 seconds and 100 for hover and focus, 0.06 seconds and 120 for the caret alpha, and the 2 / 1.2 border widths. I could switch to positional arguments to avoid depending on names. I'll keep them named, because the numbers are hard to read without labels and the other controls use the same style. The delta clamp, the caret blink math and the fill call stay as they are.

TabControl, the value/hover/focus control and the phase animation need the same renames so that nothing still uses the old names. The new ToggleSwitch already uses smoothTime/maxSpeed. Other controls that I haven't checked probably need a grep for borderThickness, responseSeconds, speed:, tau: and maxVelocity:. A compile of the UI project is the main check. A simple test could confirm that TextBox's focusBlend still moves toward 1 when it is focused and that caretAlpha stays at 0 when it is unfocused.